The service contract INBioSrvx64 declares the fingerprint operations (device listing, enrollment, per-client verification sets, matching, finger check, capture, health check), but nothing implements or hosts it, so clients have nothing to call. I want a working service that answers every operation through the NBioBSP SDK, keeps each client's stored fingerprints separate and alive between calls, and can be started as a local process. With the same service instance, a finger enrolled and stored for a client should later be recognised by its ID, and a capture failure should come back as an error code.

Today the file holds only the INBioSrvx64 contract. Every method ends at its declaration, and nothing implements the contract or opens an endpoint for it. I need a concrete class and an entry point. The class also needs plain data types for the results: a device entry with ID and name, an enrollment result with error code and encoded FIR, and a general return type that can carry a matched FirID.

The service must be a single instance, so I mark it InstanceContextMode.Single. Verification works by appending stored FIRs per client and matching against them in a later call, so a per-call instance would lose that state. With a singleton I can keep a dictionary from client ID to a dictionary of FirID to stored FIR. The WCF default concurrency mode serialises calls to one instance, which should keep that dictionary and the shared SDK objects from being used by two calls at once. I hold NBioBSP in a static field. The device, extraction and matching objects come from it as instance fields. Main opens a ServiceHost on a fixed local HTTP base address and blocks on Console.ReadLine.

CheckDevice enumerates the devices. It returns every device when the caller passes 255, and otherwise only entries whose ID equals the one requested. EnrollFP, CheckFinger and ExtractOnly each open the device, do their work, and close it again, so no call leaves the device held open. EnrollFP applies the max finger count, security level and parent window before calling Enroll with the stored text FIR. It then returns the extraction error code and encoded FIR. ExtractOnly captures once and returns the same pair.

For verification I use a small helper that creates an empty set the first time a client ID appears. Because of that, append, clear, remove and verify never fail on an unknown client. Remove of a missing FirID is harmless. Appending an existing FirID replaces the stored FIR. VerifyMatchUsingFir sets the security level and walks the client's set, returning the first key whose match result is nonzero. If nothing matches, it returns an empty result: error code zero and FirID null. VerifyMatchUsingHamster captures first and returns the capture result unchanged when its error code is nonzero. Only a clean capture goes on to matching, so a bad read is never reported as a non-match. CheckService simply returns true.

I could have used a separate service object per client, or passed the stored FIRs in with every verify call. Both would change the contract callers already expect, though. The client-ID keyed dictionary keeps the interface as declared. Other files still need a look: the test project, and whatever the tests link against in place of the real SDK. The test drives the finger through an environment variable, probably read by that test-side SDK.

The test should use one service instance. It should confirm CheckService answers and that CheckDevice(255) lists exactly one device. It should check that CheckFinger sees a finger, then enroll and store the result for client "a" under "1". It should also store a FIR for client "b", then check that hamster verification for "a" returns "1". After RemoveFPByID and ClearFPForVerify, verification should yield a null FirID. With no finger present, ExtractOnly should report error code 0x0203.